The singleton accessor on frmOrdenListados is declared for and builds frmOpciones instead of itself. Asking the listing-order screen for its shared instance therefore yields or activates the options form, not the listing-order form. It should create, cache and reactivate a single frmOrdenListados and return it as that type.

Right now frmOrdenListados keeps a shared field `instancia` typed as frmOpciones. Its shared `Instance` property, which takes the database connection, utilities and employee permissions, is also typed as frmOpciones. When the field is Nothing, the getter constructs a new frmOpciones from those three arguments; otherwise it calls Activate on the cached object. This looks like a copy of the pattern from the options form where the type names were never changed. Any caller of frmOrdenListados.Instance gets the wrong window. The cache also holds the other form's object, so it never holds a listing-order form at all.

The fix is to use frmOrdenListados in all three places: the field, the property's return type, and the constructor call. The constructor already takes the same three parameters, so the call keeps its arguments. The Nothing-check and the Activate branch stay as they are. The cached reference is probably never cleared when the form closes, so that edge still needs a look. Callers that were written against the frmOpciones type may need checking. A test should assert that Instance returns a frmOrdenListados and returns the same object on a second call.